The media player bar's buttons (start, backward, record, play, stop, pause, forward, end) show nothing. Their images are empty 16×16 bitmaps, because the real image files are not available. The buttons are laid out and clickable, but a user cannot tell which button does what without hovering or guessing.

Each button should show a simple, recognisable transport sign: a red dot for record, a triangle for play, two bars for pause, and so on. The buttons should keep the same 16×16 size, and their normal, hot and pressed states should show the same sign.

Today `IconResources` has one private getter, `Blank`, which returns a fresh `new Bitmap(16, 16)`. All twenty-four public properties return that: Normal, Hot and Pressed for each of the eight buttons. So every player bar button carries a transparent image. The comment on the class already explains why: the images are not in the tree. With no files to load, the practical way to get something meaningful is to draw each sign in code at the same size.

Most of the signs are built from two shapes, vertical bars and triangles pointing left or right, all inside the same vertical band. I want one private helper, `Sign`, that takes bar positions, triangle pairs and a colour. Each bar is a 2-pixel-wide rectangle from y 3, 10 high. Each triangle is given as a base x and a tip x. The base runs from y 3 to y 13 and the tip sits at y 8, so the direction of the triangle simply follows from which x is larger. With that helper:
- start is a bar at 3 plus a triangle from 13 to 5;
- end mirrors it, with a triangle from 3 to 11 and a bar at 11;
- play is one triangle from 4 to 12;
- backward and forward are two adjacent triangles each;
- pause is bars at 4 and 10;
- stop is four touching bars at 4, 6, 8 and 10, which fill an 8 by 10 rectangle.

Record does not fit the bars-and-triangles pattern, so it gets its own getter that fills a red ellipse at 3,3, 10 by 10.

I keep the existing behaviour of returning a new bitmap on every property access rather than caching one per sign. The old `Blank` did the same. A shared instance could break if some consumer disposes the image it was handed. The designer code probably assigns these once per button, so the cost is small. Whether anything disposes them still needs a look, but a new instance per call is the conservative choice either way.

Hot and pressed states get the same sign as normal. Distinct variants are not needed to make the bar usable, and the button control probably supplies its own hover and press feedback. The public property names must stay exactly as they are, because the player bar code refers to them.

There are some edge cases in the helper:
- The triangle array is read in pairs, so an odd length would index past the end. Every call I write passes an even count, and empty arrays are fine.
- The `Color` parameter is always black for now. Record uses `Brushes.Red` directly, which is a shared system brush and must not be disposed. The brush that `Sign` creates is disposed in its `using` block.
- The 16×16 size matters because the player bar's `OnLoad` now places the buttons at 21×20. A 16-pixel image fits inside with a margin.

This goes together with the timeline element's images and the output panel's check boxes, which become drawn signs the same way elsewhere.

A test should pin these down:
- Every property returns a 16×16 bitmap, and two reads return distinct instances.
- A few pixels land where expected: the centre of stop is black, the centre of pause is transparent between its bars, a pixel just right of play's base is black while x 2 on the midline is clear, and record's centre is red.
- Each Hot and Pressed image matches its Normal image pixel for pixel.